Clearing an outgoing terminal of a distribution by assigning Nothing to it removes the wrong outgoing: the neighbour one position lower goes, or nothing at all for terminal 1. Resetting the terminal labels may also not stick. The distribution's voltages should be readable through the shared current/voltage interface, the same way as for consumers and the new branch checks, so that result and info code can treat all of them alike.

In the terminal-assignment routine of clsVerteilung, Klemme is validated as 1-based: anything below 1 or above Out_Objekte.Count returns False. The Nothing branch, however, passes Klemme - 1 to Abgang_Loeschen. Abgang_Loeschen probably expects the same 1-based terminal number, so this deletes the previous outgoing, or asks for terminal 0 when Klemme is 1. Passing Klemme unchanged fixes it. I still need to confirm Abgang_Loeschen's indexing and check its other callers for the opposite assumption. A test should clear terminal 1 and the last terminal, then check that exactly those entries go and the neighbours stay.

The IStrom interface is gaining a U member. PruefenZweig and clsVerbraucher implement it, so the existing indexed U property here has to declare Implements clsObjekt.IStrom.U as well. Otherwise the class no longer satisfies the interface. The getter keeps returning zero for unset entries.

In the label-reset loop, stcVerteiler is read into a local copy, and Reset is called on that copy's TextVisualAbgangsKlemme. If the reset changes anything held by value in the element, the change is lost, so I write abg back into Out_Objekte(i). Finally, the loops in SLPKoordinateXMin and SLPKoordinateXMax use i without declaring it, so I give both an explicit As Integer to keep the loop variable local and typed.